Looking up a German tag in this translation routine returns the German tag again, upper-cased, when it should return its English pair. Tags need to end up in their English form however they were entered, so German input should translate just like English input does.

The routine copies the two columns of the table q into c0 and c1. It upper-cases the tag and looks for it in c0 first, then in c1. When the tag is found in c1, it indexes back into c1, so a German tag comes back as itself. The comment above says this outright. The cause is that the index is found in the German column but the value is taken from that same column. The fix is to use the c1 index to read from c0. I am inferring from the comment that c0 is the English column; the table contents still need a look to confirm that. Index i in c1 should pair with index i in c0, because both arrays are filled from the same row d.

I only change that one branch. A tag that is already English still matches in c0 and returns itself. An unknown tag still comes back upper-cased, and a null tag still throws when ToUpper is called. One edge case: if a string appears in both columns, the c0 branch wins, as it does now. The comment needs updating too. A test should check that a German tag returns its English pair, that an English tag is unchanged, that an unknown tag is upper-cased, and that lowercase German input still maps to the English pair.